When I set the symbol folder in the HMap settings to a path that starts with the apps-path placeholder, such as "<TORTERIOAcadAppsPath>\Symbols\HMap", I get a "folder missing" warning even though the folder exists under the install root. The warning should appear only when the folder is really missing. A false warning makes the default-style setting look broken.

The SymbolDir property in the HMap config property grid probably checks whether the folder exists using the text as typed. Because the placeholder is not turned into the real apps path first, "<TORTERIOAcadAppsPath>\Symbols\HMap" never exists as written, so every placeholder path triggers the modal warning. The fix is to resolve the placeholder against the configured apps path before the existence check, ideally through the same expansion the rest of the add-in uses (the VALIS template folder relies on this placeholder too), rather than adding a separate string replace inside the setter. The stored value should probably keep the placeholder, so the setting still follows the install root.

A test should use a prepared install root that contains Symbols\HMap, open the config UI, and switch COMB_HMapProperties away and back so that the grid shows the current object. Through the property descriptor it sets SymbolDir to a missing placeholder path ("…\Symbols\Fehlt") and then to the existing one, and it records every modal dialog. Exactly one warning is expected, for the missing path.